This form's code is hard to read because several plain numbers are spelled as unrelated named constants. A save-slot index, a table value or a row entry ends up reading like a form type or menu id, such as TYPE_EMPLOY, TYPE_MAP_INFO, MENU_REPORT or TYPE_STAFFS. The score tally also uses throwaway names like tmps, tmpt and tmpi. The plan filter compares against a bare 2 that does mean a plan kind. I want the names to say what each value is, with no change in behaviour, so the next person editing scoring, popularity or plan lists isn't misled.

Today the per-row table near the top of the form has entries whose first value is written as TYPE_EMPLOY (rows 3 to 5) or TYPE_MAP_INFO (rows 29 and 37). The popularity adjustment indexes apdat_.save_.ints with TYPE_STAFFS, MENU_REPORT, TYPE_COMMODITY_INFO and TYPE_EMPLOY. The title list seeds page_ from ints[TYPE_WORKER_PLAN]. None of these uses has anything to do with form types or menus. The constants just happen to hold the right integers, probably 19, 29, 17, 16, 25 and 26. A reader who sees ints[MENU_REPORT] would reasonably think it is tied to the report menu, and a later renumbering of the form-type constants would silently shift save slots.

My fix is to write those numbers as plain literals: 19 and 29 in the table, and 17, 16, 25, 19 and 26 for the save slots. I did think about adding a named constant per save slot instead. But I don't know what every slot means well enough to name it honestly, and a wrong name is the problem I'm removing. A bare index is at least not misleading. The one place where a real name exists is the plan check. The comment already describes "a type 2 plan" specially, so `plan.type_ == 2` should compare against PlanData.TYPE_JUDGMENT. I need to confirm that constant equals 2 before relying on it.

In the score branch (type_ == 12), tmps holds the raw value per score line, and its comments already call these raw values. I'll rename it rawValues, and update the comment that says lines show tmps rather than edPoints_. In the money tier loop, tmpt is the money left after each tier and tmpi is how many units of that tier fit after ClampMax. They become remainder and count. Slots 4 and 10 are still filled afterwards as subtotals in both arrays, and the text lines still print rawValues, so the money line shows the money and not its points.

The edge cases are about staying identical. The literal I write has to match each constant's current value exactly. Otherwise the popularity term 4*(ints[25]-ints[19])/ints[25] or the title cursor would read a different slot. That division still fails if slot 25 is 0, since the guard only checks slot 17 > 0 and slot 16 != -1. I'm not touching that in a pure rename. Integer division and the Clamp to 0..4 stay as they are. The two branches of the plan check are still opposites, so each plan gives either the single {i, -1, -1} entry or the per-treasure entries, never both.

The sibling menu form has the same pattern. It uses TYPE_COMMODITY_INFO for row height 25 and TYPE_FIND_RACK for a 30-pixel offset. Colour components and icon sizes are spelled as form constants, and raw key codes like 131072 stand in for K_UP. That form gets the same treatment: literals where the value is geometry, Canvas.K_UP, K_DOWN and K_FIRE where it is a key, and addY renamed to strX since it holds an x position. DebugForm's `new SubForm(30 + findNum)` goes the other way and should use SubForm.TYPE_FIND_RACK, because there it really is a form type. Its LI and m1 become rowCount and y.

A test should check that nothing moves. For a fixed save, the score form's edItems_ and edPoints_ should match before and after. That includes the money tiers, for example 10,000,000 left after the first tier giving 1000 more points. The popularity array for a map with slot 17 set and slot 16 pointing at a category should come out the same. Building the plan list with a judgment plan should still give one entry per non-empty treasure slot. The title cursor should land on the same index.